When an editor panel in the builder is closed, its editor keeps listening to the debugger's Clear notification. It unhooks the breakpoint reached, reset and set events on teardown, but the clear hook stays. So a closed editor stays referenced by the debug data and still gets called when the debugger clears. Closing an editor should leave nothing attached to the debugger. A test should confirm that the closed file's editor no longer hears it.

The editor's teardown already unsubscribes Breakpoint_Link, Breakpoint_Reset and Breakpoint_Set from TotalData(). Then it drops m_projectModule and m_parent. Breakpoint_Clear, which is hooked to DebugData.Clear, is never removed. The debug data's invocation list therefore keeps pointing at a dead editor, which holds it in memory and lets it react to later clears. The fix is to unsubscribe Breakpoint_Clear alongside the other three, using a new SimpleHandler the same way they do. DebugData may be null at teardown, probably when no debug session exists, so I guard on that rather than dereferencing blindly. I keep this inside the existing teardown block instead of adding a separate dispose path, so all four unhooks live together. I should still check where Breakpoint_Clear is subscribed, to make sure the handler type and target match what I remove.

For the test I extend the existing OpenTwice scenario, which already opens a new project's file and another file. I take the last editors panel that has a file name, grab its editor via GetEditor, and call destroy() on the panel. Then I read DebugData from TotalData through reflection and inspect the Clear delegate's invocation list. I assert that no entry targets the closed editor. The scenario returns this as a third string, and the test asserts "False". That pins down that destroying a panel really detaches its editor from the debugger's clear event.